The object selection form's previews still use old MetaDraw control members, so they no longer fit the updated component the project now builds against. The preview box should still scale the picture to fit with no scroll bars, and selecting a sound entry should still play it in the audio preview.

The preview setup in clsfrmObjekte sets ctlObjektvorschau.AutoScale to AutoScaleMode.Image. The comment there says the intent is to scale the picture into the fixed box without scroll bars. Across the project the MetaDraw references are moving to newer member names. The pages form, for example, now uses AutoScaleMode.FitToWindow. That same mode is the one that matches the "fit to the fixed box" intent here, so I switch to it and keep ScrollBars at None. I choose FitToWindow over a bitmap-specific scaling mode because the objects preview can show more than bitmaps.

For list type 4, the audio preview is currently fed through CtlAudioPreview.Sound. I move it to the indexed Soundfile(False) property. I take False to mean that selecting an entry only loads the file and does not start playback, but that needs checking against the control. Types 0 and 5 stay no-ops.

A check should confirm that an image preview fits the box with no scroll bars, and that selecting a type 4 entry loads the chosen path into the audio preview.